In the demo version, choosing the printer as target still runs the printer branch before the preview appears: the window is minimized and the printer setup code runs. The demo should simply show the message and go straight to the preview, with no printer-side work beforehand. The file also still imports IntegralUI namespaces that should go.

When iZiel is 0, the printer block first calls MinimizeWindow(). Only after that does it check bDemoVersion, show the notice and set iZiel to 1. The rest of that block still runs, including the landscape handling. The preview block below then sees iZiel == 1 and runs as well. So a demo user gets a minimized window and printer configuration before the preview. Whatever else the printer block does after the orientation step still needs a look. I could guard each statement inside the block, but that spreads the demo condition around. It is simpler to make the switch before the block: if bDemoVersion and iZiel == 0, show the same message and set iZiel to 1. Then the printer block is skipped entirely and only the preview runs. Non-demo runs and the other targets are untouched.

I am also dropping the LidorSystems IntegralUI TabControl and Expander usings. Nothing here probably needs them any more, but the build has to confirm there are no remaining references. A test should check two things. In demo mode with target 0, the message appears, the preview opens and MinimizeWindow is never called. In the full version with target 0, the printer branch runs as before.